Three bugs in the main form. When a GameEvent table has its columns in a different order from the grid, events load into the wrong columns. Importing a team from the archive writes TeamInfo.csv and TeamPlayers.csv to the photo folder, not the team's own folder, and fails if that folder does not exist yet. The KHL input dialog saves the source path as the login and password.

When rows load into dgvGameEvent, each cell is filled from dr by the grid column's HeaderText. Inside that same loop, dr.GetValues(values) then runs and overwrites the array with the reader's values in position order. So the by-name lookup has no effect, and a table kept from an older layout puts Period in the Event column, and so on. I move GetValues to run once before the loop. The name-based assignment then runs last and wins for every column. A test should build GameEvent with a shuffled column order, open it with OpenDB, and check that Event, Time and Period land under the right headers.

The team import combines the CSV names with impOrd.PathToPhoto. It should use the team folder path from ImportOrad, PathToTeamFolder, which I still need to confirm returns the right folder. That folder may not exist for a newly imported team, so I create it first. A test should import a team and check that both CSVs exist in the team folder.

For the KHL dialog, KHLInputLogin and KHLInputPassword are assigned from dlg.Sourcer. I add Login and Password properties on the dialog, read from its login and password text boxes, and assign from those instead.